Two tests in the alliance assault test class repeat the same eight-step UI sequence word for word. Each opens the assault info panel, goes into Asa's assault details, waits for the party list, clicks the free party slot, chooses all warriors in the send block, waits for 300 to be selected, and sends. The copies can drift apart and make the tests harder to read. The sequence should live in one shared place inside the test class so that both tests use it. Each test should still do exactly the same thing at runtime, and neither test's assertions should change.

Two tests in the class start the same way. The first one, which checks the clan menu's join count, and the later one, which runs with `"marchTime": 1`, both run an identical sequence. It calls `PanelManager.OpenAssaultInfo()` and then `Shown<AssaultListItem>().DetailsClick()`. It waits until a `AssaultPartyListItem` with `PlaceFilled` exists and clicks the button on `Parties().ElementAt(1)`. It then gets the `WorldSendBlock` through `Shown`, calls `ChooseAllClick`, waits for `LastCount == 300`, and calls `SendClick`. After that the two tests go separate ways. One asserts on the server log line `act.aaj` and the march being an assault. The other tracks the march count until the reinforcement arrives.

There is no bug here. The problem is that the sequence is duplicated, and any later tweak, such as a different slot index or a wait condition, has to be made twice. I'll pull it into a private static helper next to `Shown<T>` and `Parties()`, which are already the class's shared UI helpers, and give it a short summary doc comment in the same style. The name should say what it does, which is sending all warriors to Asa's assault.

I could make the helper more general, for example by taking the party index or the expected count as parameters. Both callers use slot 1 and 300, though, and no other test in the class needs a variant, so parameters would only add noise. I'm also keeping the `Assert.True` calls inside the helper. If a wait times out, the failure still points into the helper's steps, which is enough to diagnose it.

Nothing the helper does depends on state local to either test. It relies only on the static `PanelManager`, `GameRun` and the class helpers. That means moving the code leaves the order of operations and the waits unchanged. Each test's `using (var server = ...)` block still runs the helper inside the server's lifetime, because the call stays in the same position. The second test still reads `CoreBase.Game.User.CurrentCity` after sending, exactly as it does now. Other tests that open the assault panel might look similar but do different things, and I'll check them before deciding whether they should use this helper as well.

No new test is needed. The two existing tests are what verify this refactor, and they should pass unchanged. The first still has to see the `act.aaj` request with 300 units and Ragnar in party slot 1. The second still has to see the march appear and then end with a reinforcement recorded for "A2".